The webcam upload handler works but reads poorly: a variable named like a path actually holds only a file name, the decoded image has an unclear name, and several one-use temporaries clutter the method. I want it tidied so it reads plainly, while uploads still save as JPEG under Uploads and the same relative URL comes back.

Today ProcessRequest decodes the request's InputStream into an Image called gContent, copies it into a Bitmap, and builds a name from local time to ten-thousandths of a second plus a GUID in "N" form with a ".jpg" suffix. It saves that bitmap as JPEG to the mapped "~/Uploads/" location and writes "Uploads/" plus the name back, with no leading slash. The names mislead: strPath holds just the file name, gContent says nothing about its content, and drawPath and imgPath are each used once.

I am doing a readability pass only, not a behavioral change. I'll rename gContent to image and strPath to strFileName, and pass the InputStream, the mapped path and the response string inline instead of through temporaries. The using blocks stay, so both the image and the bitmap are still disposed, and the comments about the unique suffix and the relative URL still hold. The name format, save location, image format and response text must come out identical. A test should post a small image and check that the response begins with "Uploads/", ends with ".jpg", has no leading slash, and that the file exists on disk.